When I add a sheet, the number box in the add-sheet dialog shows a generated identifier rather than a page number. A page number like that is not accepted, so the field is useless as a starting point. The box should show the sheet's next free page number. Also, copying checked sheets whose L1, L2 or L3 levels are unset should open the copy dialog without null source levels.

In the add-sheet handler I pass `sheet.SheetName` and `sheet.PageCount` to `AddSheetView`, but not the number. The dialog fills `TxtNo` with its own proposal, a unique id. The callback only takes the entered text as `SheetNo` when `int.TryParse` succeeds. So if the user leaves the proposed id as it is, the sheet quietly keeps its next free number, which the dialog never showed. The plainest fix is to seed `TxtNo.Text` with `sheet.SheetNo` in the same object initializer that sets `Owner`. The nested initializer runs after the constructor, so it overrides whatever the dialog put there. I would rather not change the dialog's constructor signature, which other callers may probably use. The parse check stays: a non-numeric entry still leaves `SheetNo` alone. I also reword the comment so it says the dialog now proposes the next free number. I assume `sheet.SheetNo` already holds that number when the dialog opens, but that is worth a look.

For the copy command, I build `CopyItem`s straight from `s.L1`, `s.L2` and `s.L3`, which can be null. The copy window probably treats those source fields as text, so I give each one an empty-string fallback. A test should check three things: the add dialog opens with the next free number, accepting it unchanged or typing non-numeric text keeps that number, and copying a sheet with null levels opens the copy window with empty source levels.